Some local variable names in the test runner code are too terse, or say something false. In the configuration section handler the attribute is just `att`. In the debug-run path, the result of `ProjectUtils.Is32Bit(project)` is stored in a variable named `isNative64Bit`, which suggests the opposite meaning. Rename these so each name matches what the variable holds. Readers should not be misled about process bitness, and behaviour must not change.

Right now `Create` reads the `testRunnerConfigPath` attribute into a variable called `att`. That is harmless but cryptic. The real problem is in the run method. It calls `TortaTec.EnvDte.ProjectUtils.Is32Bit(project)` and stores the result in `isNative64Bit`, then passes that to the `ProcessInvoker` constructor. The name claims 64-bit, but the value answers "is this 32-bit". Anyone checking whether the right flag reaches `ProcessInvoker` would read the logic backwards.

I'll rename `att` to `attribute` and `isNative64Bit` to `is32Bit`, and update the places each is used. I won't invert the value or change the call, because the value passed to `ProcessInvoker` has to stay exactly the same. I should still check that `ProcessInvoker`'s first parameter really expects a 32-bit flag so the new name is honest. The same cleanup goes into the other test-runner files, replacing names like `v`, `var`, `t` and `type` with descriptive ones. These are pure renames, so existing tests should still pass. A test could pin down that a 32-bit project still starts the invoker with the same flag as before.